The lists that open from the general tree show the wrong thing in the Nome column. For example, the suppliers list should show names like "Distribuidora Alimentar, Lda." and "Papelaria Central", but today it shows whatever each object's ToString returns. Rebuilding the tree can also throw away the dashboard nodes that are already there. Both should be fixed: lists show real names, and the dashboard stays.

Today the colNome column in MakeTree fills its single Nome cell with o.ToString(). The entities it lists don't all override ToString, so probably some print a type name instead of their name. The other columns use typed casts, like Utilizador or Cartao, but colNome is shared by several entity types. So I'll read the Nome property by reflection with GetType().GetProperty("Nome"). That works for any listed type that has a Nome property, and I don't need one cast per type. The catch is that a type without a Nome property would throw. I still need to check that every list using colNome holds types that have one.

The second problem is on the UI thread. There, when limpar is true, Nodes.Clear() runs before the new nodes are added, and that wipes out the dashboard nodes put there earlier. I want the built nodes to always go after what is already there, so I'll drop the clear and rewrite the summary to match. After that, limpar no longer changes anything in this method, so I should look at the callers that pass true. They probably need to clear the old database nodes themselves if they rebuild the tree.

The tests should check two things. First, opening the suppliers node's list gives a grid whose first cells are exactly the two supplier names, in order. Second, after choosing a second entity at login and running the start steps, the form's tree is not empty.